When a recovered file's name contains characters such as '&', '=' or '+', the item's blob is written back to the queue without escaping. The special characters then break up the query and the saved blob comes back wrong. Such files should be recovered and recorded like any other file, with their filename preserved exactly, so that queue results stay accurate for real-world names.

The queue update builds a query string by hand. Every field except the last, Version, is appended as "Name=value&", and ItemBlob goes in raw, which an existing comment already admits. A blob whose filename holds '&' or '=' is split into extra parameters, and a '+' will probably be decoded as a space on the other side. Either way the stored blob is corrupted and the item's Recovered and Filename values do not survive the round trip. The fix is to run the blob through Uri.EscapeDataString before appending it. That escapes '&', '=' and '+' along with anything else reserved. The other fields are ids, codes, timestamps and a version, so I probably don't need to escape them. I'd rather not rework the whole builder into a different encoding scheme when only the free-text blob is at risk. The remote side and the test queue reader presumably decode the value already. I still need to check that nothing double-decodes it.

To pin this down, I'll extend the ProcessWorkItems test. I'll add an item named "q&a=1+2.txt" and place that file in the hourly.0 snapshot. After processing I'll assert that the item is marked recovered ("1"), that its Blob.Filename comes back exactly as the special name, and that the file exists in home. The existing expectations for the other items should stay as they are.